Importing a QML question file crashes with a NullReferenceException whenever the file is a little malformed or incomplete. This happens when the document fails to load or the question lookup fails, when a CHOICE or OUTCOME element has no CONTENT child, when an outcome has no CONDITION, or when an outcome or choice ID has no matching entry in the other tables. Instead, the parser should tolerate these gaps. Missing text should become empty, and a missing document should yield no questions. Users should be able to import imperfect files without the whole run aborting.

Right now the parser logs any failure while getting the question node list and then carries on. The comment says so itself: if xQMLDoc is null or the lookup throws, the exception goes to ExceptionLog.vHandleException and execution reaches the foreach with xNQuestions still null. Iterating a null XmlNodeList throws outside that try block, so a failed load that was meant to be handled quietly still brings the import down. The simplest fix is to guard the loop with a null check on xNQuestions, so that a failed lookup just produces zero questions. I'll also update the comment to say the loop is skipped.

The hashtable-filling code assumes every CHOICE and OUTCOME node has a CONTENT child and calls InnerText on the result of SelectSingleNode directly. SelectSingleNode returns null when nothing matches, so an outcome without feedback text or a choice without content crashes. I'll store the node in a local and fall back to an empty string. Empty text keeps the tables consistent, because every choice and outcome still gets its entry. The alternative would be to skip the node, but that would leave htOutcome and htFeedbacks out of step with each other.

The second group of crashes comes from reading those tables. htConditions only gets a key when a CONDITION node exists, so the lookup htConditions[option.Key] can return null. Calling ToString on it throws before the existing sConditions null check ever runs. I'll check for null first and let sConditions be null. The check that follows already handles that case by leaving sCorrectAnswer unset.

In the true/false path, the loop over outcomes indexes htChoices by the outcome key, and those keys come from different elements, so a match isn't guaranteed. I'll add a null test to the iOutcome > 0 condition. The feedback assignment indexes htFeedbacks by the choice key, which has the same problem in reverse. There I'll use Convert.ToString, which returns an empty string for null rather than throwing. That keeps the value a string and passes it on to SetAnswerFeedbacks unchanged.

Some things I'm deliberately leaving alone. Hashtable.Add still throws on a duplicate ID, and the existing catch handles that as before. The iOutcome comment about TryParse leaving a value also still stands. I'm not restructuring the parser, just making each dereference tolerate absence. Other parser files probably use the same SelectSingleNode(...).InnerText pattern and deserve a look for the same problem.

Tests should feed small QML fragments through the parser. One should have a CHOICE without CONTENT and another an OUTCOME without CONTENT. Both should import, with empty text or feedback, and not throw. An outcome lacking CONDITION should import with no correct answer set. A true/false question whose outcome IDs don't match its choice IDs should import with bTFvalue false and empty feedbacks. Finally, a null or unloadable document should return an empty result, and the exception should still be logged.